When a skinned character's vertex colours are randomized at runtime, the new colours are written into the mesh asset that every other character using that mesh shares. Each character should get its own colours, and the shared asset should keep its base colours.

Today RuntimeColorSchemeRandomizer works out the recoloured colours in cols and assigns them to GetComponentInChildren<MeshFilter>().mesh.colors when there is a MeshFilter. That property already gives the object its own copy. For a SkinnedMeshRenderer it writes straight into sharedMesh.colors, which changes the asset for every renderer that shares it. So whichever randomizer runs last decides the colours for everyone, and later instances read colours that are already altered instead of the base ones. The fix is to Instantiate the sharedMesh, assign the copy back to the renderer, and then set its colours. DesaturateAndDarkSpots has the same problem, so its Start takes a copy in the same way. While I'm in the loop, I also break out once a colour matches. That stops a recoloured entry from being matched again by a later scheme entry.

The test should build several disabled bodies that share one Mesh, add either component, and activate them. After each one it should assert that the shared mesh still holds Basecolor and that the renderer now references a different mesh object.